The shared system speed dial list starts out null, so any code that reads it, counts it or adds to it before it has been loaded can throw a null reference error. It should always exist, starting empty, so that early access behaves safely.

In the static fields of CA.Main, lstSystemSpeedDial is declared as null, as are many of its neighbours, including the per-tenant speed dial lists. Any consumer that calls Count, iterates, or Adds before the list has been assigned will throw a null reference error. I could add null guards at each use site, but I have not yet checked how many places touch this list, and a guard is easy to forget in the next caller. Giving the field an empty List at declaration removes that failure for good. Code that later replaces the list with a newly loaded one still works, because it simply overwrites the empty list.

I am changing only lstSystemSpeedDial here. The tenant lists lstSpeedDialTenant1 through lstSpeedDialTenant3 stay null. I still need to look at whether any code uses "lstSystemSpeedDial == null" to mean "not loaded yet". If it does, that check would now always be false and needs rewriting, probably to a Count check or a separate loaded flag. A test should confirm that the list is non-null and empty before any load, and that adding to it works without an explicit assignment first.